In FixtureDataPanel, the loop variable used when rebuilding the blank-geometry and machine-tool filters from relationItems is named differently from the naming used elsewhere. It should be renamed so the two loops read consistently, without changing how the filters are rebuilt.

The panel has two similar blocks. One calls profile.RemoveAllBlankGeometryFilters and then walks relationItems, casting each non-null entry to BlankGeometryItem. The other calls profile.RemoveAllMachinetoolFilters and casts each entry to MachineItem. Both use the loop variable relItem. This is purely a naming change: I rename relItem to item in both foreach loops and in their null check and "as" cast. I keep the cast results bGeoI and machI as they are, because renaming them too would touch many more lines for no gain. Whatever the surrounding code calls its variables still needs a look before I settle on "item".

The behaviour must stay the same. The null skip, the type test, and the RelationObject check all keep working as before. The real risk is a name clash. I need to confirm that no other local or field called item is in scope in either enclosing block, since that would either not compile or hide another variable. No other files change, so I should probably check only that this one builds. Because nothing changes at runtime, the existing tests for filter rebuilding should pass unchanged. One is worth having or keeping: a mixed relationItems list containing nulls and objects of the wrong type should still give only the valid filters.